The upload-completion check in this utilities file stops compiling after the Alvavel-to-Eon renames across the solution. `EonContent`, `FileFormat` and `Configurations` can now resolve to more than one namespace. The file has to build again. The portal lookup must still use the creator-services types, with its behaviour unchanged.

Once `isSuccessful` is true, the code calls `EEPortalServices.GetContent(remoteID, FileFormat.UnityAssetBundle)` and stores the result in a bare `EonContent`. It then checks that the result is non-null and that its `ColiseumType` is not `ColiseumType.None` before logging the finished upload. Other files are renaming Alvavel types to Eon (for example `EonLocalContent` in the content repository models). So `EonContent`, and probably `FileFormat`, can now be reached through more than one of this file's using directives, and the compiler reports them as ambiguous. `Configurations` probably has the same problem, since the sibling download-content file settles it with an alias to `LorveVio.Control.ContentRepository.Configurations`.

I could drop one of the imports, but the rest of the file probably still needs those namespaces, and I would have to check each use. Instead I will fully qualify the two references to `CylaDor.ExperienceServices.CreatorServices` and add the `Configurations` alias to match the other file. That keeps the fix local and leaves the null and `ColiseumType` checks exactly as they are. The file may have other bare uses of these names that also need a look. For testing, the build should pass, and an uploaded eop should still be reported as finished only when `GetContent` returns content with a non-`None` `ColiseumType`.